The security check progress dialog sometimes stays on screen after the check has finished. This happens when the hide request arrives before the background thread has created the dialog. The hide call then finds nothing to close, the dialog appears afterwards, and its modal loop never ends. The dialog should never appear once hiding has been requested, however the two threads interleave.

Separately, the helper that expands the path list returns an array with trailing null slots whenever entries are skipped by the XP filter. It should return only the entries it kept.

Today ShowProgress starts "ShowProgressThread" through NcManager.RunThread and returns. The thread later builds a SecurityCheckProgressForm, assigns it to progressForm, and runs ShowDialog. HideProgress only acts if progressForm is non-null. When the check finishes quickly, HideProgress can run first and see null, so it does nothing. The thread then creates and shows the form, and nobody closes it. The volatile field on its own cannot help, because the problem is the check and the creation interleaving, not stale reads.

I'll add a lock object and a hideRequested flag. Inside the lock, HideProgress records whether the form still doesn't exist. The worker takes the same lock, returns early if hiding was already requested, and otherwise creates the form and calls SetVisibleSuspend. ShowProgress resets the flag before starting the thread, so a new run isn't blocked by an earlier hide. Inside the lock I'll also read progressForm.Handle so the window handle is created on the worker thread. The close in HideProgress probably marshals onto the form's thread, and it needs a handle that belongs to that thread. Otherwise a hide that arrives right after creation but before ShowDialog could fail or land on the wrong thread.

I'm choosing a flag over having HideProgress wait for the form to exist. Waiting could block the caller indefinitely if the thread never starts the dialog. The remaining path, where HideProgress runs after the form exists but before ShowDialog starts, still needs a look to confirm the close call handles it. A test should call HideProgress immediately after ShowProgress and assert that no dialog stays open. It should also run show, hide, show to confirm the second show still displays.

In the path expansion routine, expandedPath is sized to every entry in rowData, but only entries whose isxp flag matches the current OS are written. The index i counts the kept ones, so any unused slots at the end stay null. Callers that iterate the result probably hit these nulls. Resizing the array to i before returning fixes this without touching the loop. I'll update the comment that describes the null-padding behaviour. A test should feed mixed XP and non-XP rows and check that the length equals the number of matching entries and that no element is null.